The ARP consolidation check misses some documents whose area does not exist in the master data. When a document's area name and id run together read the same as another area's name and id, the document counts as valid. For example, a document with area "Nord1" and id 2 passes because the master has area "Nord" with id 12. Such documents are never proposed for correction. The check should compare a document's name and id as a pair, so that only a true master row matches. A regression test should cover this case.

The lookup builds one text key per row and keeps the I_KAMMER documents whose key is not among the active N_ARP_BEREICH keys. The key is the area name (or an empty string when NULL) joined directly to the id as text (or 0 when NULL). Because nothing sits between the two parts, different pairs can give the same string. "Nord" with 12 and "Nord1" with 2 both become Nord12. The NOT IN test then finds a match and the faulty document disappears. The folder lookup builds its key the same way, so it can fail in the same way.

I want to keep the concatenated key and put a '|' between name and id. A NOT EXISTS with column-by-column equality would also work, but NULL = NULL is never true there. The concatenation treats a NULL name as '' and a NULL id as 0, and I don't want to change that. The ids are numeric, so their text never contains '|'. Even a name that contains '|' cannot collide, because the last separator always splits the key in one place. A row with both values NULL becomes |0. The comment above the query has to show the new examples, Nord|12 and |0. While I am in that catch block, I'll pass the caught exception itself as the inner exception of DQPlugInException instead of ex.InnerException, so the original failure is not lost.

The test sets up master areas Nord/12 and Süd/2, plus a folder and a register that both documents match. That way only the area check can raise an issue. Document 2101 carries Nord/12 and is correct. Document 2102 carries Nord1/2, which glues together as Nord12. The test runs ArpConsolidationEntryPoint over 2100 and asserts three things: no errors in the status, exactly one issue, for XXSysId 2102, and a proposed ARP_BEREICH_ID of "2". That last value is probably because the id matches the master row Süd.